FrmInventory's partial files call several helpers through short alias names such as alri, alrf and alrn. The aliases only forward to descriptively named methods, so it is hard to tell what a call does. Callers should use the real method names, and the alias layer should go away.

Right now a short set of private forwarding methods maps names like alri, alrf, alrn, alrg, alou, alqu, alsb, alte and alrz onto LoadCurrentInventory, ReturnToMainPage, CheckOpeningRecords, ResetToFirstTab, InitConnection, FillTree, Form_Resize, CheckSalesOrder and SavePicture. Each one only passes its arguments through, so a reader has to look up the mapping to follow the code. In this file, the two alri(true) calls become LoadCurrentInventory(true) and alrf() becomes ReturnToMainPage(). The alrn() check in alpf becomes CheckOpeningRecords(), and its comment should use that name too. I'm switching callers to the real methods rather than renaming the aliases, because the targets already exist with clear names.

Once every caller is switched, I'll delete the forwarders. I'll also trim the header comment about method short-name ordering, though that ordering still describes methods like alot, alpe and alpf. The same swap applies across the other pieces, including event wiring such as SizeChanged using Form_Resize. A build is the real test. Any missed caller fails to compile, and behaviour stays identical because each alias only forwarded its arguments.